The MyUIManager partial file carries a long block of using directives for PROTOCOL namespaces, TrueSync, and CodeStage.AntiCheat that the file probably no longer needs. The directives should be trimmed to what the code actually uses, so the file stays readable and is not tied to namespaces it doesn't reference.

This partial of MyUIManager imports UnityEngine, System, System.Collections.Generic and SecureTypeForUnity. It also pulls in about twenty PROTOCOL.* namespaces, TrueSync and CodeStage.AntiCheat.ObscuredTypes. The body probably uses none of them: its secure types appear to come from SecureTypeForUnity. I want to keep UnityEngine, System, System.Collections.Generic and SecureTypeForUnity and drop the rest. Other files in the same cleanup are dropping their PROTOCOL.GAME and GAME imports and moving to names like ItemManager.IsBuildingGacha, m_ObjectType and GetEquipedObject, so this file should follow that pattern.

The risk is a type that was only reachable through one of the dropped namespaces, such as an ObscuredInt field or a protocol enum. Rather than keep a directive just in case, I'll check each dropped one against the body. The compiler is the real test: the project has to build with no unresolved names here or in the other MyUIManager partials, since each partial file has its own usings.